The pupil page fails when a pupil has no level record for the current school year. The teacher lookup assumes a row exists and crashes. It should load normally in that case and simply show no teacher information.

Right now the page calls find_byOgrenciIDDersYiliID with OgrenciID and CurrentUser.DersYiliID. It then reads ds.Tables[0].Rows[0]["SinifID"] straight away and passes it to find_BySinifID to bind grdOgretmenBilgi. If the DataSet has no table, or the table has no rows, that indexer throws. This happens for a pupil not yet placed in a class for the year, and it takes the whole page down.

I'll wrap the teacher lookup and the grid bind in a check that ds.Tables.Count > 0 and that Tables[0].Rows.Count > 0. When there is no record, the grid is never bound and stays empty. I'd rather do that than supply a fallback SinifID, because a guessed class could show the wrong teachers. I'm leaving a null SinifID value within an existing row alone; it probably still needs a look. A test should cover an empty result: the page must render with an empty teacher grid. A pupil with a record should still see their class's teachers.